On the basket's shipping step, each send method row should show the method name followed by its price in bold. Today the price appears as plain text, so it does not stand out from the method name the way the layout intends.

Right now labelAddMethod.Text is built by joining mode.SendMethodName, " - " and the result of Html.FromHtml on the bolded mode.SendMethodPrice. Joining a spanned result to a string converts it to plain text, which drops the bold span. Assigning that through Text also keeps only plain characters. So the markup is parsed and then thrown away. The fix is to build one HTML string from the name, the separator and the bolded price. That string goes through Html.FromHtml once and is assigned to TextFormatted, so the spans reach the TextView. I could instead build a SpannableString and apply a StyleSpan over the price range by hand. But the code already goes through Html.FromHtml, and one call is simpler.

One edge case: the name now passes through the HTML parser too. A name or price containing characters such as an ampersand or angle brackets would be read as markup, and these values probably come from the page. A test should check that the price carries a bold span and the name does not. It should also check that the visible text still reads "name - price" and that the existing Tag and click-handler behaviour stays unchanged.